The message-code classes are named MessageInfo1, MessageInfo2 and MessageInfo3. Several of them declare the same constant name with different values, so callers cannot tell from the name which server's codes they are using. Each class should be named after the area its codes cover, and existing references should keep compiling.

The three classes share constant names with different values. The class comments already warn about this: C2S_ENTER_SCENE is 2012 in one class and 2005 in another, and 1017 is both C2S_LOADING_TIPS and C2S_SKILL_EQUIP. The numbered names give no hint which class fits which server. I'm renaming them by domain: MessageInfo1 becomes RoleItemMessageInfo, MessageInfo2 becomes SkillFubenMessageInfo, and MessageInfo3 becomes SceneTaskMessageInfo. The doc comments that cross-reference each other get the new names too.

This is only a rename. No values change, so the sent codes stay as they are. Because these are consts compiled into callers, every assembly that uses them has to be rebuilt. Every reference has to be updated, including tests such as JobsTablesTests, where the bag "使用" step now expects RoleItemMessageInfo.C2S_GET_PROPS. The test should still check that this same code goes out, and the rest of the project's uses still need a search.